Listing directory items through the data service goes through a globally registered storage provider instead of the storage handling bound to the component's own file path settings and container. Directory browsing should use the component's configured storage, so listings reflect the right location.

Today GetDirectoryItems obtains IFilePathSettings from the dynamic _provider, then resolves IFileStorageProvider from GlobalServiceProvider and passes settings, container, directory and AllowFullPath into it. That makes the result depend on whatever provider is registered globally, which may be missing or may not match the per-component settings. I want the lookup to go through a FileStorageManager built from these exact settings and this container, calling its GetDirectoryItem with the directory and settings.AllowFullPath. This keeps storage access tied to the component's configuration rather than a service locator. I am not adding a new global registration, because that would still leave every component sharing one provider.

The filtering afterwards stays as it is: directories always pass, files pass only when includeFiles is set and ext is null, empty, or matches item.Ext case-insensitively after trimming '.' and '*'. The manager's method is named in the singular, so I still need to confirm it returns an enumerable of ItemInfo with ItemType and Ext, and that it treats AllowFullPath the same way. A test should check that a directory listing returns the expected files and subdirectories for a given container, with and without extension filters.